When the document is enlarged, every layer is stretched to the new size, which distorts its pixels. The bottom and top extent of a layer that reaches beyond the document is also measured wrongly. The canvas should grow around the existing pixels and leave them unscaled, and those extents should come out right.

Two spots in this code are wrong. In the extent calculation, the height comparison subtracts StartPoint.Y, but the body of the same branch adds AllSize.Height minus ZeroPoint.Y. By the Layer contract, ZeroPoint is where the document origin sits inside the full extent. StartPoint is only the offset of the compacted surface. So "how far the layer reaches below the origin" means AllSize.Height - ZeroPoint.Y, and the X handling just above already uses ZeroPoint. I'll make the condition use ZeroPoint on both layers so it agrees with its body.

The second spot is the document-resize path. When a layer's AllSize is smaller than the new size, it sets AllSize and then calls ResizeImage, which resamples. That is why content gets stretched. Since the goal is to enlarge the canvas and leave pixels untouched, I'll call Expand instead. It rebuilds the surface at the new AllSize with the old pixels placed at StartPoint.

The shrink branch stays as it is. A test should grow a document, then check that a known pixel keeps its value and position and that Size equals the new AllSize. It should also cover a layer that extends below the document, to confirm the height comparison.